Syringe pump calls in the services layer pick the pump by a bare number, "1" or "2", turned into a string. This happens when a syringe command fails, during cancel and reset, and in the purge-valve close path in the hardware service. A reader cannot tell which physical pump is meant. A future renumbering could also quietly target the wrong pump. I want these calls to name the injection pump and the sample-prep pump explicitly. The behaviour sent to the hardware must stay exactly as it is today.

Right now, two command-failed handlers react when `Commands.IsSyringePumpCmd` matches. Each calls `hardwareService.SyringeClearQueue` with `1.ToString()` and then `2.ToString()`, and after that calls `mainDataSender.CancelOperation()`. The cancel routine does the same thing after `AutoSamplerClearQueue`. Later, after `MoveAutoSamplerToWash`, it calls `InitializeSyringe` for 1 and 2. The hardware service's purge-close path also clears both queues by literal. The numbers are correct, but they carry no meaning. Someone has to already know that 1 is injection and 2 is sample prep.

The `SyringeDevice` enum already names these pumps, with `Injection` and `SamplePrep` members. So I will cast each member to int and call `ToString()` on that. I could change `SyringeClearQueue` and `InitializeSyringe` to accept the enum directly, but that changes their signatures and every caller across the project. Named constants would duplicate what the enum already expresses. The cast keeps the string contract these methods use today. One trap matters here: calling `SyringeDevice.Injection.ToString()` without the int cast would produce the member name, not the digit. The cast is required.

This only works if `Injection` equals 1 and `SamplePrep` equals 2. I need to check the enum's declared values before relying on them. The order of calls stays the same: injection first, then sample prep. Every literal 1/2 syringe call in this file and in the hardware service's purge path should be converted, and I should search for any I missed. A test should confirm that both clear and initialize receive "1" and "2", in that order.